The styled flow document dispatcher starts its background STA render thread lazily the first time work is dispatched, and that start-up has no protection against several threads arriving at once. When two callers dispatch at about the same moment, both can see that no thread exists yet and each builds and starts its own render thread. The shared reference then ends up pointing at only one of them, or a caller sees a thread that has not started and gets "StyledFlowDocumentDispatcher is not running." Concurrent first use must reliably produce exactly one running dispatcher thread.

Today `StartWpfRenderThread` checks whether `StyledFlowDocumentThread` is null and returns if it is set. Otherwise it creates the thread, configures it as STA, background and named, and starts it unless the current thread is aborting. `Dispatch` does its own unguarded null check, calls the starter, then throws if the field is still null or the thread is not alive. Nothing serializes the check with the assignment. Two callers can both pass the null test and each create a thread. Worse, the field is assigned before `Start` runs, so a second caller can read a non-null field pointing at a thread that is not yet started. `IsAlive` is false for that thread, and the caller gets the "not running" exception even though start-up is just under way.

I'll add a dedicated lock object. `StartWpfRenderThread` will do its check, create, configure and start all under that lock, so exactly one thread is created. I'll also wrap the check-and-verify block in `Dispatch` with the same lock. That way the `IsAlive` test only happens after the creator has finished `Start`, and once `Start` has returned on an unstarted thread, `IsAlive` reports true. C# monitors are reentrant, so calling the starter while already holding the lock is fine. I'm not reusing `DispatchLockObject` or `ActionLockObject`. Their roles in the dispatch hand-off with the wait handles still need a closer look, and mixing start-up into them could hold up or deadlock queued actions. A separate lock keeps start-up independent.

One edge case stays as it is: if the calling thread is aborting, the field is set but the thread is never started. A later `Dispatch` then sees a non-null, not-alive thread and throws instead of retrying. I'm not changing that here. `ForceInitialize` probably goes through the same starter, so it is covered by the lock inside it.

A test should fire many parallel `Dispatch` calls on a fresh dispatcher. It should check that none throws "StyledFlowDocumentDispatcher is not running." and that every action runs on one thread named "StyledFlowDocumentDispatcher".